After a bigger win, the test helper that dismisses win windows (winner bonus, mastery stars, rate us, jackpot) checks for them too early. The machine is still counting up the win, so no window is on screen yet. The helper then moves on and the windows stay unhandled. It should wait through the count-up so those windows get collected before the next spin.

Right now CollectWinnerBonus checks straight away whether game.Screen contains any of the four window names. If it finds any, it taps their buttons and waits, for up to five rounds. On a bigger win the machine counts the win up before those windows appear. The first check therefore finds nothing, the loop never runs, and the test spins again while the windows are still on their way. That probably leaves them blocking later taps.

Before the existing loop I'll add a bounded wait. While SlotMachine.instance._state is HandlingResults and none of the windows is on screen, run "wait 0.5", for at most 20 rounds. I'm keying on the machine's state, not a fixed sleep. Small wins with no window, or a window already up, then cost nothing. The cap keeps a stuck state from hanging the test. A test should show that a big win's windows still get collected before the next spin, and that a plain win doesn't slow down.